Yearly repeating match events with a February 29 start date throw an exception in years that are not leap years, because that date does not exist in those years. The next occurrence should still be computed, falling on February 28 in those years, so such events keep working.

For the Year repeat type, the next occurrence is built by taking the event epoch's year and combining it with StartDate's month and day, then adding StartDate.TimeOfDay. When StartDate is February 29 and the epoch year is not a leap year, the DateTime constructor gets a day that the month does not have and throws. The existing comment already admits this. The fix I want is to clamp the day to DateTime.DaysInMonth for that year and month, using Mathf.Min. February 29 then becomes February 28 in common years and stays exact in leap years. I prefer this to skipping to March 1 because it keeps the event inside its own month. Every other date is unchanged, since its day always fits.

One edge case remains. When the event has already passed, the code calls start.AddYears(1). That adds a year to a February 28 date, so it returns February 28 even when the following year is a leap year. That is acceptable but worth knowing about. Tests should cover a February 29 start with a common-year epoch, which should give February 28 and no exception, a leap-year epoch, which should keep February 29, and an ordinary date, which should not change. The time of day should carry through in all three.